The record preview that paints columns under the moving line cursor cleans up badly. It paints over cells that already hold notes, and leaving the state then erases those notes too. If the cursor ends left of where it started, for example when recording runs to the song end and the cursor jumps back to 0, no preview tile is erased at all and grey tiles stay behind. Only the preview should ever be removed.

Right now OnUpdate paints the column under the cursor every frame whenever a brush is set, whatever is already in that cell. OnExit then erases every column from FirstColumn.Value through LastColumn.Value. That range logic has two faults. It erases existing notes or beat tiles the preview passed over, because nothing marks which cells the preview actually painted. And the loop uses i <= LastColumn.Value, so when the cursor wraps back to 0 at the song end the range is empty and nothing is erased. On top of that, LastColumn = x assigns a plain int to the FsmInt field. That probably replaces the field object rather than setting the bound FSM variable, so the value OnExit reads is unreliable. It should be LastColumn.Value.

Fixing the range, for example with min and max or by following the wrap, would still erase notes inside it. So I want the preview to paint only where GetTile(rowIndex, x) returns null and to record each column it paints in a list. OnExit then erases exactly those columns and clears the list, so a later entry starts empty. A column is added only once, because after painting it is no longer empty. FirstColumn keeps being set on entry, and its comment should no longer claim OnExit uses it.

The test should record to the song end over an existing note. It should check that a preview column is grey partway through, that the cursor returns to 0, and that afterwards the preview columns are empty while the crossed note and a beat tile are intact.